The outbound header property-mapping code no longer compiles against the updated shared utility libraries. Its two calls that load header mappings for a series still name the logging argument the old way, and the file lacks a namespace it now needs from the common utility library. The goal is a clean build with unchanged behaviour: aggregate header mappings and per-series header mappings should load exactly as before, with no diagnostic logging.

Both `GetAggregateHeaderMappings` and the series-based method call `EntityMappingsUtil.LoadMappings` with the outbound direction, the integration type, the series id, the header type and `MappingKind.Header`, and pass `diagLog: null` by name. The shared loader's logging parameter is now probably called `log`, so the named argument no longer binds and the build fails. I'll rename it to `log: null` at both call sites. I'm keeping it as a named argument rather than passing null by position, because a bare null at the end of the list would quietly depend on parameter order and hide what is being switched off. The value stays null, so neither path writes diagnostics. The results go to `collectHeaderMappings` or are checked with `mappings?.Entity` just as they are now.

I'm also adding a using for `Renlerio.Common.Utility`, which probably holds the type the loader's logging parameter now expects or something else this file uses after the library reshuffle. The file already imports `Renlerio.Core.Utility`, and the dictionary return type is written out in full as `Core.Utility.Collections.CaseInsensitiveDictionary`, so I need to check that no short type name now resolves to two namespaces. Other callers of `LoadMappings` that still pass `diagLog:` need the same rename. A test should confirm the project builds and that both methods return the same header mappings as before for a known series and aggregate type.